The OS version detection maps raw major and minor version numbers to OSVersion values with bare literals in nested switch statements: 3, 4, 5, 6 and 10 for major versions, and 0, 1, 2, 3, 10 and 90 for minor versions. The same number means different releases depending on platform and product type, so a reader must already know the Windows version history to check the mapping. I want each case to say which release it matches by name, so the table can be reviewed and extended safely. Every input must map to the same OSVersion as it does today.

Right now the Win32Windows branch switches on OSMinorVersion with 0, 10 and 90 for Win95, Win98 and WinME, and throws InvalidOperationException for anything else. The NT branch splits on product type. The workstation path and the default (server) path each switch on OSMajorVersion with 3, 4, 5, 6 and 10, then on OSMinorVersion inside the 5 and 6 cases. The logic is correct, but 0 means Win95, Win2000, Vista or Win2008 depending on where it appears. Nothing in the case labels says which, so the only guide is the return statement below each one.

I'll replace each literal with a named constant that matches the release it stands for. Major numbers go in one group and minor numbers in another, so a label reads like MajorVersionConst.Vista or MinorVersionConst.Win8_1. The alternative the code itself suggests is a comment on every case, but comments drift, and a comment can't be checked against the value it describes. A named constant puts the meaning in the label. I'm deliberately letting the workstation and server paths use different names for the same number. Workstation major 6 reads as Vista and server major 6 reads as Win2008; likewise Win10 on one side and Win2016 on the other. That way each switch reads in the terms of its own product line. The cost is that several names share a value, and that is fine as long as no single switch gets two labels with the same value.

Case labels must be compile-time constants, so these names have to be const fields or enum-like members that convert to the type of OSMajorVersion and OSMinorVersion without a runtime cast. Nothing else in the file changes along with this, so I still need to confirm whether the two constant groups already exist in this file or in another part of the project. If they don't, I have to declare them here with the exact values of today's literals. I should also check that each name carries the value its literal had: Win98 is 10 as a minor version, WinME is 90, and Win10 and Win2016 are both 10 as major versions.

Behaviour must not move. The default branches stay as they are: Win32Windows still throws for an unknown minor version, workstation 5 still falls back to WinXPx64, workstation 6 still falls back to Win8_1, and server 6 still falls back to Win2012R2. The existing "non-reachable" break statements and the Win10/Win2016 build handling below them are not part of this work.

A test should pin the full mapping as a table. It should cover each Win32Windows minor version, including one that must still throw, and each NT major/minor pair for both workstation and server. It should also include the fallback inputs, such as minor 4 on major 6. The test should assert the same OSVersion as before, so any constant given a wrong value shows up at once.